The event manager exposes a public call for setting and saving the event sale's window that shop gameplay probably never uses. The shop tests appear to be what keeps it alive. Likewise, the economy data class wraps the limiter size in a one-line accessor that adds nothing. Production classes should not carry API that exists only for tests or that merely restates a setting. The shop tests must still be able to put an event sale in place.

Today `cEventsManager.SetEventSale(start, end)` converts two `DateTime` values with `cUtils.ConvertFromTimeToUnix` and writes them to `cMasterPrefs.Instance.EventSaleStartStamp` and `EventSaleEndStamp`. The shop tests call it to open a running window of −1h to +1h, and an already-ended window of −2h to −1h to check that `IsEventSaleValid` returns false. Beyond those tests the method looks unused, but I still need to search the whole project before I delete it. If a real caller turns up, the method stays.

Rather than keep a public setter on the manager for the tests' sake, I'll give the test class a small private helper, `EventSale(fromHours, toHours)`. It writes the two stamps directly, using the same conversion relative to `DateTime.Now`. Keeping it in hour offsets makes each call read as a short window relative to now, which is all the tests need. The helper must fully qualify `CoinParty.Utils.cUtils`, since the test file probably lacks that using. The assertions stay as they are: a running window makes the shop show sale content, an ended one makes `IsEventSaleValid` false, and the weekend-sale test still relies on the event sale to hold the weekend branch on any day.

In `cData`, `GetLimiterMax` only returns `gEconomy.coinSettings.limiterSize`. I'll inline that into `UpdateLimiter`'s `>=` comparison, keeping the same bound, and drop the method after checking it has no other callers.